Old gold bought in through sales bills cannot yet be separated or assembled. The separating screen does not start properly or save, and several of its party and category keys do nothing. The assembling screen checks its input but then never saves. We need separating to split bought old metal into items kept aside, with the rest left for melting, and assembling to issue those kept items to a smith. Both must record what the melting screen and reports already read, refuse bad input without using up a bill number, and be covered by tests.

Today FrmSeperating has no load routine. Nothing fills the metal, branch and cash counter lists, and nothing loads the grids once a metal is chosen. It also has no totals and no save. Some handlers that do exist, CmbParty_KeyDown and CboCategory's Enter, KeyDown and Leave, have no Handles clause, so they never fire. FrmAssembling's cmdSave_Click runs its checks and then calls a save routine that does not exist. In practice, old gold that has been bought can be neither separated nor issued for assembling.

I want both saves to write only the rows that existing readers already expect, not a new store. The melting screen, the melting report and the separating screen's show, modify and delete all read Melting rows with EntryPoint 'SEPERATING' and Flag 'MELT'. Each source bill goes out to melting as an issue, and the kept item comes back as a receipt. They also read MeltingTrans lines with BType 'SEP' and source bills marked through MelNo, all numbered from SeperateNo in BControl. Assembling then issues against the separating bill with Flag 'ASSE', so the old stock falls by what was issued, and it numbers its bills from AssemblyNo. I am shaping FrmSeperating's load and save on its sibling FrmAssembling so the two screens read alike. I am also adding the missing Handles clauses rather than wiring the events some other way.

The tests in OldGoldTests have to run against a shared database, which shapes the setup. A helper inserts the test's own purchase into sales: bill "OG" plus a unique number, 20 g, type 'PU', under the branch parsed from CboBranchS after the backtick. It picks GOLD, presses Enter, and then clears the selection in MsfPu, MsfSR and MsfOI, marking only its own row. Otherwise leftover purchases from other tests would be swept into the separation. It keeps one 5 g item at 91.60 with a pure weight of 4.580 under a sub code of the test's choosing, saves, and returns the MelNo now set on the purchase.

The first test checks that the returned bill starts with "SP" and that the message reads "Seperate No : " followed by the old counter plus one. It checks for exactly two Melting rows: the purchase issued at 20 g and the kept item received at 5 g. It checks the kept line's pure weight of 4.58, and that the melting screen offers "15.000" for that bill, which proves the 15 g remainder really is left to melt. A second test saves with no metal. It expects "Invalid Metal" and an unchanged SeperateNo, so a refused save does not burn a number.

For assembling, the test separates first and then gives a new smith the kept item, found by its sub code at 5 g in MsfOldItem. It issues 5 g and one piece. It expects an "Assembling No : " message and exactly one 'ASSE' issue line. That line must carry the separating bill, the smith as CusCode and an "AS" settlement bill. The net of the 'SEP' receipts and issues for that sub code must come to zero. The assembling should also show up under "SMITH" plus the number once Modify is chosen. The dialog stub answers Yes twice, probably once for each save confirmation.

A last test picks a party that is not an account, "A SMITH". It expects "invalid Smith" and an unchanged AssemblyNo. The unique code is reduced modulo 1000000000 so that it fits the bill and sub code columns. Each screen is closed at the end so later tests start from a fresh form.